The new update and service tests need to wait for conditions, such as an event-log entry from a mono-service process, without opening a form. Today the harness's polling wait can only be called on a form instance. It should be callable without one, and existing callers should keep working.

FormHarness has a WaitFor(Func<bool>) helper. It runs the message loop until the condition holds or 30 seconds pass. It is an instance method, so every caller has to own a FormHarness. The new service test starts mono-service in a separate process and polls the log files for "Demarrage du Service PelvaRix". That test has no form. Creating a harness only to call WaitFor would be wasteful and could have side effects. The loop needs only the condition and a deadline, so I am making it static rather than writing a second polling helper.

Once it is static, the call through ui in the import test no longer reads well, so I am changing it to FormHarness.WaitFor. The file check and its assertions stay the same. I still need to check that the method body touches no instance state. I also need to find any other callers that go through an instance. The behaviour tests should pin down is unchanged: the import still writes exactly one sick-leave line, and the service test sees its start entry within the timeout.